Two failures appear when the template data binding code walks a root list. If the root list is empty on the first call, later calls return no data and read a null item list. Filtering items by condition throws when no item matches. The wanted outcome is an empty result when the list is empty, the same rebuild on every later call, and the whole list kept when no condition matches. Templates bound to empty or unmatched data should not fail.

In both builder methods, the else branch assigns `root.Provider = new NodeBindings(root)` first. It then reads `listStorage` and returns null if the list is empty. That leaves Provider set while `rootItems` stays null. The next call probably treats a non-null Provider as "already built" and then reads `rootItems` as null. The fix is to check for the empty list first and assign Provider only after that check, just before `rootItems` is created. An empty list then leaves no half-built state, and each later call tries the build again. The two methods have the same block, so both need the same reordering. I prefer this to null-checking `rootItems` at the read site, because that would hide the inconsistent state rather than stop it from happening.

In the condition filter, `intList.Count <= 1` lets the zero case reach `items[intList[0]]`, which throws. Changing the test to `== 1` makes an empty `intList` fall through and keep the whole list, the same as the multi-match path. Tests should cover two cases. An empty root list must be followed by a second call that does not fail. A filter that matches nothing must keep all items and must not throw.